The downloader misbehaves in several ways. When a local file is already complete, the game is unpacked or registered while the file is still held open. When the local file is larger than the server's copy, because the file was replaced, we try to resume into it anyway. A stopped updater download still goes on to install a half-finished setup. Errors are swallowed without any message or log. The speed shown after a resume counts bytes from earlier sessions. Stopping one download also affects every other one. Downloads should resume, stop, fail and report correctly, each on its own.

Right now all three download paths resume whenever the target file exists. They are the game download ending in SaveData, the flash download ending in SaveFlashData, and the updater's httpDownFile. Each opens the file with File.OpenWrite and starts from fs.Length. If that length is larger than fileLength, the server file has changed. Resuming then seeks past the end of the server's file, and setting the progress value over 100 throws, because ProgressBar rejects values above its Maximum. I'll extend the existence check so the resume path is taken only when the local length is at most fileLength. Otherwise the code falls through to the branch that starts a fresh download. I still need to check that this branch truncates or recreates the file rather than appending. I compare against fileLength because that value is already fetched before the check, so no extra request is needed.

The game and flash paths have a case where downLength equals fileLength. There, SaveData or SaveFlashData is called before fs.Close and fs.Dispose. Those methods probably open or unpack the same file, and they cannot do that while our write handle is open. The fix is to close and dispose the stream first, then save, then return. Nothing else in that branch depends on the stream.

stopDown is currently public static. That means one stop request is shared by every HttpDownLoad instance. Cancelling one game would cancel the updater and every other game, and a stale true would carry over into the next download. I'll make it an instance field. Any caller that writes HttpDownLoad.stopDown through the type needs a look, because it will no longer compile. Those callers have to hold the instance they started. In httpDownFile, the stream is closed after the read loop, and then the code shows the "更新确认" box and installs. It does this whether the loop ended because the data ran out or because stopDown was set. I'll check stopDown right after closing the streams. If it is set, the label shows "已停止" and the method returns result before the install step. result is probably still empty at that point, so callers see that no installer was produced.

The catch blocks only close fs and ns. The user gets no signal and nothing is recorded. In each of the three catches I'll set the status label, or percentage in the flash path, to "下载出错". I'll also pass the exception to LogManage.writeLog, with the Log folder under Utils.GetStartPath. The logger has to cope with that caller. It should write through a using block so the file handle is released before it reads the log back. It should also treat TargetSite and StackTrace as possibly null, since some exceptions never carry them.

In the updater, speed is downLength divided by elapsed milliseconds. After a resume, downLength includes startPosition, which was not transferred in this session, so the rate is inflated. Subtracting startPosition gives the real rate for this session. It makes no difference when there is no resume, because startPosition is zero then.

The tests should pin these behaviours down. An updater download with stopDown set on the instance beforehand should return an empty string and leave the label at "已停止". Any install confirmation box should be closed by a timer so the test fails instead of hanging. A zip that is already fully on disk should still be unpacked and registered as a local game, with the state reaching "已完成". A local file larger than the server's copy should be downloaded again, not resumed.